When the scene helper is asked to press a button and the menu or the named method is missing, it logs "no button", but the intent of the code is unclear. I want the missing-menu and missing-method case handled first and cleanly. After that, the next/previous bus arrow visibility check should apply, and only to real buttons.

At present the method looks up the MainMenu method by name, then works out the arrow sprite using null-conditional access on menu (menu?.nextbussprite or menu?.previousbussprite). Only after that does it check whether menu or method is null. The behaviour is correct today, but the order is backwards. The arrow lookup has to guard against a null menu even though a null menu is rejected one line later. It also means the final branch's condition mixes the failure case with the arrow-alpha gate in a chain of if/else-if.

I'll move the menu/method null check to the top, log "no button " plus the name, and return early. After that guard, menu is known to be non-null, so the arrow lookup can use plain member access. The invoke condition stays the same: invoke when there is no arrow for this button or the arrow's alpha is above zero. A test should confirm that an unknown button name only logs, that a hidden arrow (alpha 0) suppresses NextBusButton and PreviousBusButton, and that other buttons always invoke.